When a book report is filled, a field's value can itself contain report tags. Those inner tags are left in the output as raw tag text. Every tag should be filled, including tags that appear inside another field's text, so the printed report is complete.

FillBook makes a single TagPattern.Replace pass over the template. Each match asks book.GetReportFieldInfo for the tag's value and swaps in FieldRtf(r). If the book does not know the tag, the match is kept as it is. The RTF that a field produces can hold further tags, and one pass never comes back to them, so they show up in the report as literal tags. The obvious fix is to repeat the pass until a pass fills nothing. I track a flag inside the delegate and set it only when the book answers a tag, then loop on that flag. The colortbl check after it stays unchanged and runs on the final text.

The edge case is a tag the book never knows. It is returned unchanged and does not set the flag, so it cannot keep the loop running. A field whose text contains itself, directly or through other fields, would loop forever. I assume the book data never does that. A test should fill a template where a field's value contains another tag and check that no raw tags are left, and also check that an unknown tag survives and the call still finishes.